When the form rescales for responsiveness, controls that sit inside a user control but are nested deeper than its direct children (for example, inside a panel within the user control) still get their font and bounds rescaled. The composite control already lays them out, so this scaling distorts them. They should be left alone.

Right now the loop over ResponsiveObj.GetAll(this) skips font and bounds scaling only when the control's immediate Parent is a UserControl. The check looks one level up. A label sitting in a panel inside a UserControl has a Panel as its parent, so it passes the check and gets rescaled again. The user control probably already positions and sizes its own contents, so those controls end up scaled twice or misplaced.

I plan to walk the whole parent chain and set a flag if any ancestor is a UserControl, then skip that control entirely with continue. Folding the check into both conditions would repeat it, so skipping once is cleaner. The PictureBox exclusion for fonts and the Dock == DockStyle.None condition for bounds stay as they are. The user control itself is still scaled, because its own ancestors are usually the form. One thing to confirm is whether the form itself could be a UserControl somewhere, because then everything inside it would be skipped. A test should put a control two levels deep inside a UserControl and check that its Font and Bounds are unchanged after scaling, while an ordinary top-level control is still scaled.